The test builder for the ring prefab and the elevator builder are private to their test class. The new player-scene tests covering the ring's harm need to reuse them. The ring's pillar template is also too thin. Its wall sits on the template origin with no facing and no offset. The prefab actually places the wall at the wall radius, turned toward the centre. Tests that check harm at the wall need that real geometry.

Today `Ring(sizes, speeds, baseTime)` builds a pillar template whose Wall child has default rotation. It also has a `FollowTransform` that only targets the template transform. The wall therefore ends up on top of the template, not out at the ring's edge. That is fine for tests that only count gates or watch timing. It does not work for a player-side test that walks a player into the wall, or checks where the lava and ring damage land. Both `Ring` and `Elevators` are private static. Another test class, probably the new `PlayerWorldTests`, cannot call them without copying them, so I am making them internal static.

To match the prefab, I turn the wall 180° about Y so it faces inward. I set the follower to `local = true` with an offset of `(0, 0, wallRadius)`, so it sits out along the template's forward axis. I add `wallRadius` as an optional parameter defaulting to 1000. Existing callers keep compiling, and a player test can pass a small radius so the wall is within reach. I still need to check how `FollowTransform` applies a local offset, presumably rotated by the target, and whether any existing ring test relied on the wall sitting at the template origin. A test should check that a spawned pillar's wall ends up at the given radius, facing the centre.